In SetNextDay, the local variable holding the number of days in a month is named weeksInMonth, so a comment has to explain that the name is wrong. The name should say what the value is, so the month-rollover check reads correctly without that explanation.

SetNextDay computes a local as _config.CalendarConfig.MonthWeeks times the count of WeekDay names. That product is days, not weeks, yet the variable is called weeksInMonth. A comment admits the mismatch. Anyone reading the later check, Date.DayOfMonthNumber > weeksInMonth, sees a day number compared with a week count, which looks like a bug until they go back and read the comment. The value and the comparison are correct; only the name is misleading.

I'll rename the local to daysInMonth, use it in the rollover condition, and cut the comment down to "month weeks times the count of weekdays." I'm not touching the arithmetic, the > comparison or the Sunday/OnNextWeek handling. The note that the month rolls once its last day has passed still holds. The variable is local, so nothing else needs updating. Existing tests should pass unchanged. A test pinning the rollover on day MonthWeeks × weekdays + 1 would guard the behaviour.